When docked craft undock, the magnets flip, but the craft do not actually separate. The test has to fake ending the magnet contacts by hand. Undocking should push the two craft apart on their own, through real magnetic repulsion. It should not rely on scripted contact events.

Today dockingAdapter places each lock's Magnet child at +0.3 along the lock's local y. Its N pole sits a further 0.5 up. The old comment says the poles stand apart from the mate magnet's poles when the locks align. So the two magnets never really face each other, and flipping one on undock yields no real push. The undocking test compensates by calling Host.EndContact for each lock pair. I want the magnet a little behind the lock instead, at -0.3 inside its own craft. Then aligned locks bring the two magnets face to face, opposite poles pull when docking, and the flipped magnet pushes away after undocking.

Moving the offset seems better than changing forces in the Magnet code, because the geometry was the actual fault. I'll update the comment too. For the test, I'll drop the manual EndContact calls and make Station and Lander dynamic bodies. After pressing F and stepping, I'll assert the craft drift apart vertically, by more than 5 units. I should still check that docking capture works with the magnets set deeper inside the craft.